In the generated agreement documents, the owner's signature date never shows up. The template's owner-signature-date placeholder stays as literal text in the output instead of being filled with the owner's signing date, while the agent's date fills in correctly. This happens in both agreement templates that get owner and agent signature fields. The owner's date should appear as yyyy-MM-dd when it is set, and as blank when it is not, the same way the agent's date does.

Two places in the template-filling code run the same signature block. Each block replaces {业主签名} with AgreementOwnerAutograph and {经办人签名} with AgreementAgentAutograph, then reads AgreementOwnerAutographDate into ownerDate. The next Replace call targets {经办人签名} again, not the owner-date placeholder. That token has already been replaced by the agent's signature, so the call probably matches nothing, and {业主签名日期} is never replaced. It looks like a copy-paste slip from the agent-signature line. The agent date works because its call correctly targets {经办人签名日期}.

The fix is to point that Replace at {业主签名日期} in both blocks and keep the existing formatting. An empty ownerDate produces an empty string, and anything else goes through DateTime.Parse to "yyyy-MM-dd", which matches how agentDate is handled. I'm leaving the order of the replacements alone. Replacing {经办人签名} before {经办人签名日期} works only because the braces make the tokens distinct, and the owner pair works the same way. A non-empty value that DateTime.Parse can't read will still throw. That behaviour is unchanged and is shared with the agent date. A test should render each template with a known owner date and check that the output contains it formatted as yyyy-MM-dd and no longer contains {业主签名日期}. It should also check that a null or empty owner date leaves that spot blank and that the agent signature text is unaffected.